When a tile is maximized, the code that fills maximizedItemTileView's ItemsSource is noisier than it needs to be. Each case builds a temporary object array only to copy it into a list. The four branches should read cleanly as one-item lists and behave exactly the same.

When a container's TileState is Maximized, the handler switches on the Type of the content, cast to MyInterface. For "One" through "Four" it sets maximizedItemTileView.ItemsSource to a List<object> holding one new user control, UserControl1 through UserControl4. Each list comes from a new object[] passed to the List<object> constructor. That allocates an array only to copy it, and the nested parentheses and braces make the four branches harder to scan.

I'll replace each of these with a collection initializer on List<object>. The compiler turns that into Add calls, so each list still holds exactly the one control, and ItemsSource still gets a List<object>. No type or count changes. I'm keeping the switch and the per-case instantiation as they are. Folding the cases into a lookup is a bigger restructuring than this cleanup calls for. A type that matches none of the four still leaves ItemsSource untouched. A quick check is that maximizing each type still shows its matching control.